On the contest result screen, the reward labels do not sit in their reward groups in the host's view tree. The gem reward seems to show even when no gems were won. The screen should show each reward inside its group, and show only the rewards actually earned. The host tests should check this.

Today the HostServersTests contest test only checks that "UI Root/ContestResultPanelView/RewardItemName" holds "Gala Dress" when an item is won. That path shows the reward label hanging straight off the panel. The labels are not placed under RewardItemGroup, RewardGemsGroup and RewardCoinsGroup, so a group being hidden cannot hide its labels. The host's view setup in Program should move RewardGems, RewardCoins, RewardItemName, RewardItemImage and HiddenImage into their groups. The design popup needs the same fix: its content goes into its Panel, so HostSellingTests must tap DesignPopupView/Panel/DesignButton and check that no design button is left once the Sneakers are designed.

For this test, I'll point the item check at the RewardItemGroup path. I'll also check that RewardGemsGroup/RewardGems reads "20" exactly when the item is won, which is the top rank. The comment should say the last place's panel shows no gems. A bare "RewardGems:" check should make sure the label does not show at all for the losing case, not merely show a different value.